Copying a sample pad does not give a faithful, independent copy. Audio clips on the copy come back without their mono setting or play duration, so the copy plays differently from the pad it came from. Copying can also change the source pad's own audio clips, commands and MIDI packages, giving them new IDs and links. A copied pad should play exactly like its source. The source should keep its own children untouched. The existing pad-copy test should cover audio clips too, so neither problem can come back unnoticed.

The pad-copy test in this file currently builds a pad with a MIDI transmit package and a sample button command, but no audio clip. It stores the pad the way SampleButtonService.SaveSampleButton does, minus the audio infos. It then checks the copy's LoopX and that the copy has one of each package. The copy path is never exercised for audio. It also never looks at the source afterwards. Both bugs sit exactly there. The SampleButton copy constructor renumbers the children of the passed-in sampleButton itself instead of copies, so the source's children get new IDs. The AudioInfo copy constructor does not carry IsMono or PlayDuration, so those fall back to their defaults.

The models will copy the children before renumbering them, and the AudioInfo copy constructor will take the mono flag and play duration. In the test, I give the pad one AudioInfo with ID 7003, SampleButtonID 700, IsMono true and a PlayDuration of 2.5. I pick a non-zero value because playDuration stays 0 unless something sets it, and a default would hide the loss. Store must also save audio infos through AudioInfoRepositorySQLite, as the service does, or the copy has nothing to read back.

The test should pin two things. First, reading the copy's audio infos from the repository gives exactly one clip that is still mono with a duration of 2.5. Second, after copying, the source pad still holds 7003 and 700 on its clip, 7001 on its MIDI package and 7002 on its command. I check those four values in one equality so a failure shows them all together.